Callers need to close registry key handles through `RegeditOperate.CloseKey` and get the native status code back. They also need to copy and release `QString` values. Today there is no registry key handle type and no module-level native helpers behind these, so those calls cannot be written or built.

The file now holds the `FixedIntA`–`FixedIntD` value types. Each has a `CopyFrom` that copies one 32-bit int from source to destination. Nothing here models a registry key handle, and there are no module-wide functions. Probably `RegeditOperate.CloseKey`, `QString.CopyFrom` and `QString.Release` rely on that missing layer, but I still need to check how they call into it.

I'll add an opaque, empty native struct `HKEY__` (size 4) that callers can point at. I'll also add one static class of global functions: a P/Invoke to `advapi32`'s `RegCloseKey`, plus two small `QString` helpers, one that copies the int and one that zeroes it. I'm keeping these as module-level functions instead of putting more members on each struct, so native-style globals stay in one place.

Tests should pin down three things:
- A predefined key value, `0x80000001`, closes with status 0.
- A null handle returns 6, and nothing throws.
- A copy then a release leaves the destination at 0.

The `FixedInt` copies should keep working unchanged.